The player and screen code is cluttered with noise: bare `return;` statements at the end of void methods, casts to types a value already has, and multiplications by 1. This makes simple logic, such as the course-finish check and trophy award, harder to read. The code should be tidied up so that game behaviour stays exactly the same.

In this file, the constructor and a later void method both end with a bare `return;` that does nothing. The finish check casts `Tiles.GetUpperBound(1)` to int, but that method already returns int. The trophy loop casts `trophyTimes[i]` to double before passing it to `TimeSpan.FromSeconds`. That cast is probably redundant too, since the element type should widen to double implicitly, but I still need to confirm the declared type of `trophyTimes`. If it turned out to be something like decimal, dropping the cast would stop it compiling rather than change behaviour. Other files have the same pattern: float-over-float casts in aspect ratios, `1 * x` scale factors, and trailing returns. They get the same treatment so the style stays consistent.

I am only deleting redundancies and not restructuring anything, so the finish condition, the `finished` guard and the order in which trophies are overwritten all stay as they are. The one thing to watch is integer division. Each aspect-ratio expression must still keep a float cast on the width, so that dividing by the int height stays floating-point. A test should check that the finish triggers on the same frame as before, that the same trophy index is awarded for a given time, and that the projection matrices are unchanged.